The report's count of shift-cycle entries includes records that have been moved to the recycle bin. A deleted shift assignment still counts toward the person's first-shift total within the date range. Recycled rows should be ignored so the report matches the active schedule.

Right now `lstSetShiftCycle` pulls every `PayRollSetShiftCyclics` row for the customer where `SETSHIFTCICLIC_NubmerOfShift` is 1. The `SETSHIFTCICLIC_DATETIMEIN` date has to fall between `_Startdate` and `_EndDate`, inclusive, and on or after `personal.PERSONAL_WBDATE`. Nothing checks the soft-delete flag. That means rows the user has recycled are still counted. The query on `PayRollLegalStatusPrivates` just below already excludes recycled rows with a "false or null" test on `LEGALSTATUSPRIVATE_Recycle`, so this query is the odd one out.

I'll add the same kind of test on the shift table's `RECYCLED` column. I want `RECYCLED == false || RECYCLED == null` and not `!RECYCLED.Value` or `!= true`. The explicit form treats null as "not recycled" and matches the existing style, and it should translate to SQL without a null-coalescing surprise. The other filters stay the same.

A test should cover a range that holds three first-shift rows, with RECYCLED set to true, false and null. Only the false and null rows should be returned. Other queries on `PayRollSetShiftCyclics` in the file probably need the same check, and I still need to look at them.